The armour and helmet stat panels break for players whose system locale uses a comma as the decimal separator, such as German or French. The item effect arguments for protection, encumbrance and deflection come from game data written with a dot, like "1.5". On those systems the values either fail to parse or come out wrong, so the tooltip or item details show nonsense or throw. Armour stats should display the same numbers on every machine whatever its regional settings. The fix has to cover every UI place that shows these armour values.

When an item's effect is armour, the helm-and-armor display reads item.EffectData.Arg0, Arg1 and Arg2 as strings and converts them with a plain float.Parse. The results are then transformed into protection, encumbrance and deflection: subtract a constant and multiply, subtract and divide by a negated divider, or divide and floor. They are written to labels with ToString. The bare float.Parse uses the current thread culture. If that culture uses a comma as the decimal separator, a value like "1.5" is probably either rejected or read with the dot treated as a group separator. That gives a FormatException or a value ten times too large, and both break the labels.

These strings are data, not user input, so they should be parsed in a fixed culture. I'm passing CultureInfo.InvariantCulture to each float.Parse call. I'm not forcing the thread culture globally at startup. That would change formatting everywhere, including text the player might want localised, and it hides the real dependency. TryParse with a fallback would stop the exception but would quietly show wrong numbers, which is worse here. Invariant parsing matches how the data is probably authored. I still need to check that the effect data is always dot-formatted.

This file has two separate places with the same three parse lines, and both need the same treatment plus the System.Globalization using. The same pattern exists in at least two other UI files. One uses named constants, and one uses literal values such as 1f, 10f, -0.05f and 2f. I'm updating those too so every armour display behaves the same. I should search the project for other float.Parse calls on EffectData arguments, for example weapon stats, since they probably have the same issue. I'm leaving the ToString calls on the labels alone. They format for display in the current culture, which is acceptable for output, and the values shown after CeilToInt or FloorToInt are whole numbers anyway. The encumbrance value, though, is not rounded, so it may show a locale decimal separator.

A test should set the current culture to something like de-DE and feed armour arguments with dot decimals. It should then check that the protection, encumbrance and deflection values match what en-US produces. A second check should confirm that no exception is thrown for typical values and for whole-number strings like "2".